Saving a withheld record fails when the state ID number contains an apostrophe, because the update statement breaks. The save should store the value as typed. Opening the FAQ help also builds an extra help window that is never shown, which is wasted work.

The save routine builds an update on sc_other_withheld by concatenating text box values straight into quoted SQL literals. When txtStateIDNumber.JALVOTIXText contains a single quote, the literal ends early and XMLConnect.XMLQuery receives malformed SQL. The save then fails. Doubling each single quote before concatenating is the usual way to escape inside a quoted literal, and it fits how this query is already built. Switching to parameters would mean changing how XMLQuery is called, which goes further than this fix needs. The elrevan and description values are concatenated the same way and probably deserve a look later. A test should save an ID such as O'Neil-123 and confirm the stored value keeps its apostrophe, and also confirm that a value with no quotes is saved unchanged.

In the help handler, varhelp is built with getAllFAQInfo() and then never shown or disposed. Only objHelp, built from dtFAQ, is shown. I delete varhelp so the extra FAQ lookup and the unused window no longer happen.